The response handler in MyShowPanelView is hard to read. The result code sits in a vaguely named local, and there is a redundant uppercase copy of ContentId used only to name the folder. Tidy these names so the success path reads clearly, with no change in behaviour.

In the HTTP callback, the handler parses the JSON response and stores the "code" field in a local named code1. The switch then branches on it, with "000000" as the success case. The name suggests there is a code2 somewhere and says nothing about what the value is. Renaming it to resultCode makes the switch self-explanatory. In the success branch, ContentId is copied into a local string ID just before ForlderName is set. ID is also capitalized like a type or member, and it adds nothing, so I assign ContentId directly.

This is a pure rename and inline. The value flowing into the switch and into ForlderName is identical, so no behaviour changes. I still need to check that ID and code1 are not referenced further down the method before dropping them. The misspelled ForlderDataModel and ForlderName live outside this method, so I leave them alone. A regression check only needs to confirm that a "000000" response still creates the folder with ForlderName equal to ContentId.